The filter-building code for the sample and analysis queries keeps the `QField` it gets from `source.GetField(...)` in a local named `f`. This happens in several places: the generic filter-context loop, the sample department filter, and the analyst, acode, analysis-department and instrument filters. A one-letter name makes these blocks harder to read and review, especially inside the long switch over display modes, where `f` is used far from where it is set. I want a descriptive local name used the same way in all of these spots. Query behaviour must stay exactly the same.

In each of these blocks the code finds a `FieldModel` in `fields`, resolves it with `source.GetField(columnName, fieldName)`, and keeps the result in a local called `f`. In the filter-context loop that local is declared with `var`. It is then used several lines further down, inside a switch on display mode. There it is passed to `AddBetween` for date ranges and ranges, to `AddIn` for lookups, and to `AddLike` by default. In the sample department block and the four `_additionalFilter` blocks, the local is an explicitly typed `QField` and goes straight into `AddEqual` or `AddIn`.

Nothing is broken. The problem is readability. `f` says nothing about what it holds, and in the filter-context loop it sits right next to `filteredField`, `filterKey` and `value`. A reader has to scroll back to check that `f` is the resolved query field and not the `FieldModel`. Across six blocks the single letter is a small but repeated friction.

I'll rename the local to `field` everywhere it appears. One option would be to name it after its role in each block, such as `departmentQField` or `analystField`. But those names would echo the `FieldModel` variables beside them (`departmentField`, `analyst`, `acode`, `dep`, `instrument`) and invite confusion between the model and the query field. A single consistent name, `field`, reads well in every block. It also pairs naturally with the `FieldModel` variable that feeds `GetField`.

I'll also keep each declaration as it is. The filter-context loop stays `var` and the others stay explicitly typed as `QField`. Making them consistent would widen a pure rename into a style change.

The main risk is a name collision or shadowing. Each `field` is declared inside its own `if` block, so the scopes don't overlap. Before I settle on the name, I still need to check that nothing in the enclosing method uses `field` already. That covers a parameter, a class member the code means to reach, or an outer local, any of which would cause a C# compile error or quietly change meaning. The filter-context loop contains `continue` statements and lambdas such as `x => x.FieldName.Equals(filterKey)`, but none of the lambda parameters are named `field`, so they don't clash. I also need to catch every use inside the switch. If one `f` is missed, the build will fail rather than bind to something else, unless some other `f` is in scope, which is worth a quick check.

Nothing outside these method bodies depends on these local names, so no other code should need to change. All the locals are method-scoped and none are captured by an outer closure.

For testing, existing tests of the sample and analysis query builders should pass unchanged. If coverage is thin, useful tests would build queries with a date-range filter, a range filter, a lookup filter with both an enumerable and a scalar value, and a default like-filter. Further tests would set the sample department and each additional filter (analyst, acode, analysis department, instrument) and check that the generated SQL and parameters are unchanged. That pins down that the rename changed no behaviour.